When an object is already set to vanish and be destroyed after a delay, a second request to destroy it sooner does nothing today. Any running destroy is treated as final. The object then lingers until the longer delay runs out. A call with a shorter or zero delay should take over. A destroy already under way that starts no later than the new one should still be kept.

Right now VanishAndDestroy skips the request whenever the object already has a VanishComponent with bDestroying set. Once any destroy is scheduled, nothing can replace it, even a call that asks for immediate destruction. A long pending delay therefore blocks a later urgent destroy. To compare the two requests I need to know when the running destroy is due. So I store destroyStartTime, set to Time.time plus destroySeconds. The new call is skipped only when a destroy is running and its start time is at or before Time.time plus the new delay. Otherwise Begin replaces the running routine as it does for other calls, and I set the new start time.

I compare absolute times, not the raw delays, because the old call may have been made a while ago. Equal times keep the existing routine, so calling again with the same delay does not restart the animation. The class summary also has to change, since a destroy is no longer final. Tests should cover three cases: a long delay followed by a zero delay destroys early, a short delay followed by a long one keeps the short one, and an exact tie keeps the first.